Several model classes build EXEC statements for stored procedures by pasting the current session ID straight into the SQL text with no quotes. That works only while the session ID looks like a number. When it holds letters or dashes, the generated statement is malformed and the procedure call fails, which breaks listing, paging, row navigation and search screens. The session ID should go into every generated command as a proper quoted string literal. When there is no session value, it should still go in as NULL. All other parameters should stay as they are.

Today the static helpers ALL, RowFirst, RowLast, RowPrevious and RowNext, plus the instance Search method, all build their command text the same way. They interpolate the result of GetSessionValue(Sessions.SessionID) directly after @CurrentSessionID =. UserEntryID is handled the same way. The search text goes through valNull, and the page and row numbers are formatted with the invariant culture. Apart from UserEntryID, the session ID is the one value written in bare. So SQL Server reads it as a number or an identifier, and any session key that is not purely numeric makes the EXEC fail to parse or bind.

The fix is to turn the session value into a quoted literal wherever it lands in a command, and to leave NULL alone. I plan to wrap the GetSessionValue call in Utils.SingleQuotesExceptNull. That helper either already exists or needs to exist in the shared Utils class. Its job is to return the unquoted NULL token when there is no value, and otherwise wrap the value in single quotes. I still need to check how it treats an apostrophe inside the value, and whether it doubles it. Session IDs probably never contain one, but the helper should not produce broken text if one does.

valNull is the obvious alternative, since the same lines already use it for the search text and for numeric IDs with the true flag. I would rather not reuse it here. Its rules for empty strings and its second argument belong to filter values. The session ID should have one narrow, predictable treatment in every model, whatever the call style. Switching every model to parameterized commands would be the cleaner long-term design. But that means rewriting how these strings are executed across the project, far beyond this fix. I leave UserEntryID as it is, because it is a numeric key and already works.

The same pattern is repeated across many model classes, so the edit has to go everywhere the session ID is concatenated, not just this file. That covers the Rank_ALL helpers and the various Search methods. Some use named parameters such as @CurrentSessionID or @SessionID, some pass positional values after a "Grid" procedure name, and one builds a SELECT against a bracketed object. Blocks inside #if REPEAT and the ones marked as duplicated code blocks need the same edit, or they will drift apart from the live copies. One model already wraps UserEntryID in hand-written quotes. There I only change the session part and make sure I don't add a second set of quotes to anything.

The edge cases are these. A missing session must produce NULL, not the quoted word 'NULL' or an empty pair of quotes. An empty string needs a decision: the helper might return '' or NULL, and whichever it does, the stored procedures should accept it. A session value that is already numeric now arrives as a string literal. SQL Server will probably convert it implicitly if a parameter is still declared numeric, but the procedure signatures are worth a look to confirm they take a character type.

A test should call ALL and one of the Row methods with a known non-numeric session value set. It should assert that the text contains @CurrentSessionID = 'value' and that the rest of the string is unchanged. A second case with no session value should show @CurrentSessionID = NULL. A third, with an embedded apostrophe, should fix down how the helper escapes it. Ideally one positional-style Search method is covered too, so the comma placement is checked.